In the editor test harness, calling Repaint on a window with queued input can finish before that input is delivered, because only the requested number of repaints run. Also, editor code run outside a window's OnGUI, such as menu items or tests, sees a stale GUI event left by an earlier test. Tests should start from a clean event and should not lose pending input.

Right now Repaint loops exactly `count` times over the open windows and then stops, whether or not GUIInput.Pending still holds queued input. A test that queues a click and calls Repaint once can return with that click undelivered. The docs say Frames already keeps going while input waits, so Repaint should do the same. I'll extend the loop condition so it also runs while GUIInput.Pending.Count is above zero, up to `count + 10` iterations. Input that is never consumed then can't spin forever. Ten extra repaints is a loose cap, and I'll say so in the summary as "a few repaints at most".

Separately, the setup step resets state and sets Application.isPlaying to false, but it leaves Event.current alone. Editor code outside OnGUI reads whatever event came last, so results depend on which test ran before. Assigning a fresh `new Event()` there fixes that. Tests should check two things: a queued input is consumed by a single Repaint call, and a pending item that never drains still lets Repaint return.